The shared enums are being consolidated. Control modes become Current, Potential, PotentialIR and Power, and "keep going" for the end-condition result becomes eGoto.Continue. The constant-power experiment still uses the old member names, so it needs updating to build and behave as before.

This experiment sets aRunState.P and then stores the control mode as E_ControlMode.P before calling SetLoadControl, which sends the mode and the power setpoint together. In its data loop, any end-condition result other than eGoto.NoChange clears aDataList so the loop stops after the current point. The enums have been unified, and the other experiments now compare against eGoto.Continue and use Current, Potential or PotentialIR. The old names here are stale, and mixing names would make each experiment's meaning of "no change" drift apart.

I'm only renaming, so the mode becomes E_ControlMode.Power and the comparison uses eGoto.Continue. The ordering stays as it is: mode first, then SetLoadControl with the int cast of the mode. I should confirm that the integer value of Power still matches what SetLoadControl expects. I also need to confirm that Continue is what the end-condition evaluator returns for "keep going". A test should check that a power run sends the power mode, and that only a non-Continue result empties the list.